The English UI branches across the application compare PxResource.Language against a Languages member called English, which no longer matches how the language enumeration names English. The enumeration now distinguishes English variants, and US English is the one the existing English text targets. Until every comparison uses the US English member, the code either does not build or English users get no captions or messages in these forms and dialogs. That includes the contact-add prompt and the deposit-received selection and empty-balance messages. The English text should appear again.

In this document form, three places choose UI text by checking PxResource.Language. The Thai branch sets Thai strings, and an else-if on PxResource.Languages.English sets the English ones. These are the confirmation for adding a typed contact to Doc.CTName's contact list, the caption and description of the fDocList deposit picker, and the message shown when no deposit balance is available. Since the language enumeration now names its English value EnglishUS, these comparisons refer to the old member name. That breaks the build, or it leaves msg and the captions empty for English users.

The fix is to point each comparison at PxResource.Languages.EnglishUS and leave the English strings themselves unchanged. I could fold English into a plain else so any non-Thai language falls back to English. That would change behaviour for any other language the enumeration may hold, so I'll keep the explicit match and rename only. A helper such as an IsEnglish check might be neater. Still, it is a wider change than this rename needs, and every form already uses the same pattern.

The same rename has to happen everywhere the old member is used, and that is many forms across Elvotor.Base and Elvotor.Garmenix as well as Elvotor.Controls. That one uses the fully qualified Elvotor.Resource.PxResource. One report checks English before Thai, so a plain text search for the member is safer than looking for a fixed shape. A test should set the language to EnglishUS and assert that the deposit dialog caption reads "Select a Deposit Received" and the empty-balance message is the English text, not an empty string. The Thai output should stay unchanged.